Several Dispatcher.Invoke calls in the shell views wrap their lambdas in an explicit (Action)(...) cast. The casts add noise and extra parentheses around blocks that only reactivate the main window or show the failure dialog. The calls should read as plain lambdas, with exactly the same runtime behaviour, priority and error handling as today.

Right now each marshalled block looks like Dispatcher.Invoke((Action)(() => { ... })), with a priority as a second argument in the splash window's call. These include the delayed Application.Current.MainWindow.Activate(), the two TipsDialog paths that kill the process when dismissed, and the splash window's ApplicationIdle call. The cast is there to pick the Action overload. The framework we target probably has Invoke overloads that take Action, and Action with a DispatcherPriority, directly. If so, the lambdas bind to them without help. I still need to confirm this against the project's target framework, because on a target that only has the Delegate-based overloads the bare lambda will not compile.

Dropping the cast is the smallest fix. Moving to BeginInvoke or an async InvokeAsync would change timing and ordering, and I don't want that. The splash window case needs care. There the priority has to stay as a second argument, so the call still resolves to the Action-plus-priority overload and keeps ApplicationIdle. The captured ex.Message and the Kill callbacks stay the same. It is worth grepping for other (Action) casts elsewhere in the project. A build check is the main test. A manual run should confirm that the window still activates and that the failure dialog still closes the process.